Comments in the mate-removal helper, and in other shared operation code, cite internal tracker IDs like "BUG-027", "BUG-008" and "BUG-081". These mean nothing to someone reading the source. Strip the references and keep each comment's actual explanation, so the comments stand on their own.

MateRemoval's class summary calls it behavior-level mate removal "(BUG-027, mirrors BUG-008 governance removal)". The comment above the DeleteSelection2 call with swDelete_Children says it deletes the selected mate and its children "(BUG-081)". Those tokens only make sense with the tracker open beside the code, and they go stale quickly. The useful content is that this mirrors governance removal and that children are deleted too. I'll keep that wording and reword the summary as "mirroring governance removal" so it still reads as a sentence.

This is comment-only. Select2, NotSelectable, DeleteSelection2 and ClearSelection2 stay exactly as they are, so no test needs to change. The same cleanup has to happen across the sibling files: MateHealth, MateInventory/MateWalk, LoftSectionSelection, ChamferEditInputNormalizer and RevolveExecutor. They use similar tags such as CH-1, AW-4, CF-1 and "outstanding item N". I'll rephrase wherever a tag carried meaning, for example turning "CF-1 receipt" into "committed-parameter receipt".